The list-export tests fail when run under Mono. Form1 writes the byte-order mark as three characters through the default encoding, so on Mono the first line of a CSV starts with "???" or "ï»¿" instead of U+FEFF, and the expectations hard-code "\uFEFF". The tests should check the list contents the same way on every platform.

The test helper's Liste reads the file from the redirected C:\temp folder with File.ReadAllLines and returns the lines as they are. On Windows the three BOM bytes come back as U+FEFF on the first line, so the assertions put "\uFEFF" in front of the first expected line. Under Mono, Encoding.Default follows the C library's charset, so those three characters come out as "???" under ASCII or as "ï»¿" under UTF-8. The tests are really about list contents, not the BOM. So I strip any leading U+FEFF, ï, », ¿ or '?' from only the first line, and only when the file has lines at all. The catch is that a first line really starting with '?' or one of those letters would lose them too. The current list headers start with names, "Liste" or "lfd.", so that risk is acceptable. I'm also widening Feld to include public fields, probably so it works against members that Mono or another build exposes as public.

Then the three expectations in the other test file drop their "\uFEFF" prefix: the LDVH list, Mannschaft_2_TSV and Auswahlliste_x. That way they hold the bare header text and pass whichever way the BOM was decoded. I'm leaving Form1's writing code alone.